When a camera shake starts while another camera effect such as a zoom is still running, the camera stays stuck: it stops following its target and can end up left off its resting spot. A shake that interrupts an earlier effect should leave the camera following normally, back in its proper place.

ShakeCamera stops whatever coroutine is in currentEffect and starts ShakeCoroutine. That coroutine captures cameraParent.localPosition as its origin and restores it at the end. There are two problems. First, a zoom probably disables followScript while it runs and only re-enables it when it finishes. If its coroutine is stopped, that never happens, so the camera stays detached. Second, if one shake interrupts another, the new shake captures a position that is already jittered, and it "restores" the camera to that offset. The fix is to re-enable followScript before starting the shake. I also want to remember the shake origin in a nullable field that persists across restarts, reuse it when it is set, and clear it only when a shake finishes normally.

I am keeping this in ShakeCamera rather than teaching every effect to clean up after being stopped. Coroutines give no hook on StopCoroutine, so the caller that interrupts has to undo the damage. A test should start a zoom, fire a shake part-way through, let the shake finish, and then assert that Follow is enabled and the camera sits at its normal followed position.